The SabioAPI service and mapping code is full of throwaway locals. A mapped result gets stored in a variable only to be assigned or appended on the next line. Some lists are created and never used, and `nPage` just copies `page`. This noise makes the services harder to read and review. I want it cleaned up, with no change in behaviour.

In this service, GetSelectSql1, GetSelectSql2 and the third query method each map the DataTable into a list of their DTO type. They hold the result in a local (`selectsql1`, `selectsql2`, `selectsql3`) and then assign it to the matching property on `r`. The local does nothing. Assigning `_mapper.Map<List<...>>(dt)` straight to the property reads the same and keeps the guard exactly as it is: rows exist, or else the 404 branch runs. The same pattern turns up in other places. There are the per-row converters that build a `var item` before `list.Add`, the `AddRange` calls fed by a temporary list, unused `List<PedidoDTO>` declarations, and `nPage` in the paging code. So I'm going through those in the same pass rather than leaving the code half-tidied.

Inlining here only drops names. Evaluation order, the null and zero-row checks, and the AddRange-versus-replace behaviour all stay the same. No new tests are strictly needed. The existing tests should still pin down that a populated table fills the property, and that null or empty tables still give the 404 body.